When the sign-in service replies without an API key, the login page stays disabled and shows no message. The user is stuck and cannot retry. A reply like that should count as a refused sign-in: show the "Login Failed" alert and leave the username and password fields usable. A test should cover this case.

The login view awaits ApiCall.GenerateKeyAsync. If an exception is thrown, it sets UiEnabled back to true. If a response arrives with a null apiKey, it does nothing, so the input stays disabled and no alert appears. I'll add an else branch that re-enables the UI and shows the same "Invalid Credentials" / "Login Failed" alert that a refused sign-in shows. To test it, the Phone helper needs a backend that really answers. Today it can only point ApiCall.BASE_URL at a closed loopback port. Mocking ApiCall is possible, but a real HTTP round trip exercises the actual JSON parsing path.

So I'm splitting the base-URL-and-restore logic into a private WithBackendAt. WithoutBackend becomes a thin caller of it, and I'm adding WithBackendAnswering. That method starts a throwaway WebApplication on port 0, has it write the given JSON to every request, and disposes it with using. The Microsoft.AspNetCore.Http import is needed for WriteAsync. The URL comes from other.Urls.First(), which should hold the bound address once the app has started. That still needs confirming. The test should send "{}", wait until the alert count rises, and then assert that both fields are enabled and the login page is still the one shown.